The script editor form is hard to read because nearly every access to a script list is wrapped in an explicit cast to Script: the editor's working list, the owner's Scripts collection, the list loaded at startup and the list merged in from outside. The lists already hand back Script objects, so the casts add noise without doing anything. I want these redundant casts gone across the form, with loading, selection, saving, renaming, removal, file import, merging and bracket marking behaving exactly as they do now.

Today the form reaches its scripts through several list objects, sL, oSL, pSL and OwnerPlop.Scripts, indexed both by position and by Id string. Every such access is written as ((Script)list[x]).Member, even where the same element is read many times in a row. The worst case is the save path, where each field copy casts both the owner's entry and the editor's entry, and the owner's entry is itself looked up through a cast of the editor's entry to get its Id. None of this changes behaviour; it just buries what each line does.

The casts are redundant because the indexers on these list types already return Script. That is what lets sL.AddOrUpdate accept an element and lets OwnerPlop.SetRemoteScript take an owner entry. I still need to confirm that both the integer and the string indexer on PlopScriptList, and on whatever type OwnerPlop.Scripts, oSL and pSL are, are typed as Script and not object. If any returns object, dropping the cast fails to compile and I would know immediately. Since this form is the only file I am touching, the collections must already be typed that way for the change to compile.

I am removing the casts and leaving the expressions otherwise as they are. I could pull the repeated OwnerPlop.Scripts[this.sL[i].Id] lookup in the save loop into a local, or switch to as-casts, but the first changes the shape of the save logic and the second would quietly turn a type mismatch into a null. A plain removal keeps each statement recognisably the same, so the change is easy to check by eye and carries no behavioural risk.

The null paths need a moment's thought. Several places index by Id and compare the result to null: the check on sL[prevId] before writing back editor fields, the loop that removes owner scripts missing from the editor, the creation of missing Ids in the owner, the merge that adds list items only for new Ids, and the pSL[CurrentScript.Id] check. Casting null to Script was a no-op, so comparing the uncast result to null means the same thing. The property reads that follow those checks behave as before. The ordering assumption between ItemList and sL, which CheckBrackets and the remove path depend on, is untouched.

No other code needs to change as long as the indexer types are as expected. The comments describing the shared ordering, the bracket display for scripts with no Value, and the remote-upload failure behaviour stay accurate, because none of that logic moves. The exception path around SetRemoteScript still rethrows, so Dirty stays true and Saved is not raised.

The main test is that the project builds. Beyond that, the editor should behave the same. Opening a plop lists scripts with brackets exactly when Value is empty. Switching selection writes Value, Language and SourceFile back to the previous script. Saving copies all six fields to the owner, creates missing Ids and drops removed ones. A duplicate rename is still refused, a locked script cannot be removed, and merging a list adds only new Ids and refreshes the editor text for the current script.